The test helper that runs a comparison the way Form1 does takes a last-column argument. Every caller passes the same value, "C", and so does each row of the error-case theory in AnErrorSavesNothing. The extra parameter is noise: it makes each call and each InlineData row longer and hints that the column is something the tests vary, when it is not. I want the tests simplified so the fixed last column lives in one place, with no change in what the tests check.

Compare builds a Worker, sets OldRevi, the sheet names, ColumnPK to "A", FirstDataRow to 2, and LastColumnToWork from a lastColumn parameter, then calls Compare and uses a timer to dismiss the MessageBox that CleanClose shows on an error. Every call site passes "C" for that parameter. The happy-path test does, and AnErrorSavesNothing takes it through its own lastColumn theory parameter, which is "C" in both InlineData rows. ColumnPK and FirstDataRow are already hardcoded in the helper, so the last column is the odd one out.

I'll drop the parameter and set LastColumnToWork to "C" inside Compare, next to the other fixed settings. I could instead keep the parameter with a default value. But nothing varies it, and a default still suggests it is meant to be tuned. Hardcoding keeps the helper consistent with how it already treats the primary-key column and the first data row. If a later test really needs another column, the parameter can come back then.

I also need to update the two call sites and remove lastColumn from AnErrorSavesNothing's signature and from both InlineData rows. The rows become the sheet name, the expected message fragment ("no sheet named 'Lijst'" or "Sharing violation"), and the locked flag. The argument order in each row has to line up with the new signature. No assertions change. The tests should still confirm that a good comparison sets no error and that a missing sheet or a locked new file reports the expected message and saves nothing. Running the suite afterwards should show both theory cases and the happy path passing as before.